In column layout, an empty child whose before/after space gets folded into the surrounding space is flagged as finished. So is a block whose "after" space is fully absorbed by its adjustment. Neither is revisited, so spacing can go stale on later passes. These blocks should be reconsidered instead.

Right now the column layout handles an empty child by merging its AfterEdge and BeforeEdge space into the running space and setting IsLaidOut on it. It handles a block the same way when block.Adjust returns true, which is the "full after" case, before merging the child's edge spaces into context.Current. In both cases the object's spacing has just been folded into its neighbours. That result depends on context that can still change, so declaring it laid out is probably what stops later passes from picking it up again. I want both spots to set IsDirty instead, so the item is probably treated as needing another look rather than as complete. I'm keeping the merging logic and the empty flag exactly as they are.

Other places that set or test IsLaidOut on these children still need a check, so the two states don't disagree. I also need to confirm that a dirty empty child doesn't trigger an endless re-layout loop. A test should put an empty block with space-before/after between two blocks, and a block whose after space is fully absorbed, then force a second layout pass. The collapsed spacing should come out the same across passes.